Function enable/disable only runs every registered function-enable operator and executes the SQL they hand back. Nothing checks the change first, and every operator runs no matter which function is toggled. Turning one function on or off should first be validated, then handled only by the operators bound to that function. This is the same flow that changing an account option already goes through.

Today FunctionEnableDispatcher.Operate walks every AbstractFunctionEnableOperator from Plugins.Of, calls each one's Operate, and collects their OptionOperatorSqls. It then opens a DBSession, runs those statements in one transaction and closes the session in a finally block. So every operator fires for every toggle, and there is no validation step. A refused change can't be stopped before its side effects happen. The account option side now has an AccountOptionDispatcher with Validate and Operate, which dispatches to the validators and operators bound to an option by name. AccountOptionService.Update already calls Validate and then Operate around its write. Function enabling is the same kind of setting, so I want it to reuse that path rather than keep a second, parallel dispatcher with its own SQL loop.

The dispatcher becomes two calls that pass dataStatus through: Validate, then Operate. The Runtime and EAP.Dal imports go, and the AccountOption namespace comes in. BaseOperator keeps OptionOperatorSqls and SetOptionOperatorSql, so operators can still hand over statements. I still need to check that AccountOptionDispatcher.Operate runs them on the current account database in a transaction, as the old code did. I also need to confirm the existing function-enable operators fit the new base types and are matched by name. Tests should cover three things: a validator refusal stops the operators from running, only the operators bound to the toggled function run, and any queued SQL is still executed.